When an element is loaded from a saved file, its tags (the main tag and the Ag tag) come back in their saved places. But the first time the element is moved or resized afterwards, they jump to the wrong spot. Tags should keep their saved position relative to the element after loading, just as they do in a session where nothing was saved.

During deserialization the code reads pTagControlPointLocation from the archive. For pAgTagControlPointLocation, it either reads it or falls back to BoundingRectangle.Center. Neither tag's offset field, pTagControlPointOffset or pAgTagControlPointOffset, is written to the archive, so after loading they keep whatever default they had. The comment I'm adding explains the design: OnSizePositionChanged places the tags from the bounding rectangle's centre plus these offsets. So a stale or zero offset makes the tag snap away the first time the element moves or resizes.

Rather than change the file format, I'll rebuild each offset from data the archive already holds. The offset is the loaded location minus BoundingRectangle.Center. This keeps old files readable with no version bump. It does assume BoundingRectangle is already valid at this point in reading, and I should confirm that. For the fallback case the Ag offset comes out as zero, which is right. A test should load a saved element, then move it, and check that each tag keeps the same offset from the centre that it had when saved.